When an action is run on a certificate row in the certificate manager grid, the career used is the one currently picked in the career lookup. If no career is picked, it is 0. That can be the wrong career. The action should always use the focused row's own career, so the loaded certificate data matches the row the user chose.

Right now the handler takes the focused row from gridViewMain as an ENTGetAlumnoCertificado_Result. It then sets carreraID from luEditCarreraId.EditValue. Per the existing comment, that is 0 when no career is chosen, mirroring the filter in FillGrillaData. The following comment says the certificate is loaded by AlumnoCertificadoID and then only the rows of that row's own career are kept. Feeding it the lookup's value breaks that promise. With an empty lookup it gets 0, and after the user changes the lookup without refreshing the grid it gets a different career.

The fix is to read the career from the row itself, certificado.CarreraID, still converted with Convert.ToInt16. I'd rather not keep the lookup and add a guard for 0. That would still be wrong whenever the lookup and the grid disagree. One edge case: the handler dereferences certificado without a null check, and that was already true before. Other uses of luEditCarreraId in the form probably need a look too. A test should focus a row from one career while the lookup is empty or set to another career, and check that the loaded data belongs to the row's career.